The test code that builds scenes and prefabs by hand keeps its own copies of the same small helpers: setting and reading private serialized fields by reflection, making child or inactive objects, and filling struct arrays. The warrior tests call them through one builder class and the chest tests through another. The copies have drifted: they differ in argument order, in the exception they throw and in how far up the type hierarchy they look. I want one shared set that every builder uses, so that each fix lands once and new tests don't add yet another copy.

The warrior test base class reaches into private fields through `WarriorPrefabs.Set` and `WarriorPrefabs.Get`, makes components on new children with `WarriorPrefabs.Child<T>`, and has its own private static `Inactive` that creates a GameObject, switches it off and parents it with `SetParent(parent, false)`. The chest builder `ChestScenes` carries a parallel set: `Set`, `Get`, `Text`, `Child(parent, name)`, `Add<T>(parent, name)` and `Structs`. They do the same job but don't match. `ChestScenes` puts the parent first. It throws `ArgumentException` when a field is missing. Its `Structs` looks only at non-public fields visible on the target's own type, so a private struct array declared on a base class is never found.

I'm moving all of this into one static class in `Game.Tests` and bringing it in with `using static`. Call sites then read as `Set(attack, "_meleeAttackBtn", ...)` instead of going through whichever builder came first. I could have kept `WarriorPrefabs` as the owner and made the chest code depend on it, but that ties chest tests to the warrior namespace. A neutral shared class is cleaner. One lookup walks base types with `DeclaredOnly` and throws `MissingFieldException` naming the type and the field, and `Set`, `Get` and the struct-array filler all go through it. A misspelt field then fails the same way everywhere. The order becomes name first, parent optional. `Child` now returns a plain GameObject, so the component-returning helper in this file becomes `Add<T>`. The `Text` reader becomes `Shown`, probably because a member named `Text` pulled in by `using static` would be confusing next to `UnityEngine.UI.Text`, which these files use as a type.

In this file the edit is mechanical. The `WarriorPrefabs.` prefixes go, each `Child<Image>` or `Child<Text>` becomes `Add<Image>` or `Add<Text>`, and the local `Inactive` is deleted. The deletion matters. A member declared in the class would take precedence over the one imported by `using static`, and two differently behaving copies with one name is the drift I'm removing. The prefab builder file and the chest builder need the same treatment, and `System.Reflection` drops out of the prefab builder's usings. Any other callers of the old names still need a look, since the old helpers go away.

One real behavioural difference needs thought. The deleted `Inactive` parented with `worldPositionStays` false. The shared one calls `SetParent(parent)`, which keeps world position, so a child created under a moved or scaled parent gets a compensating local transform. The objects here hang under the HUD and carry Image, Text, Button and view components. As far as I can tell, the tests only check wiring and state, never layout, so this probably changes nothing they assert. Still, if anything starts comparing positions or scales under the HUD, this is where to look.

The other edge is the broader struct filler. Reaching base-class fields only widens what succeeds, and the loop stops at the first declaration from the most derived type down, so a shadowed field in a subclass still wins. Code that used to catch `ArgumentException` would now see `MissingFieldException`. I don't expect the tests do that, but it's worth a search.

For verification, the existing warrior and chest tests should pass untouched, since they build the HUD, attack view, chest prefabs and struct arrays through these helpers. I also want a focused check that `Set` and `Get` reach a private field declared only on a base class, that `Structs` fills an array declared on a base type, and that an unknown field name throws `MissingFieldException`.